In the WPF app's startup and helper code, a few spots are harder to read than they need to be. The unhandled-exception handler casts the exception object a second time even though it already holds the typed exception. The restart helper builds its argument string through a throwaway local. The ScrollViewer panning handler stores a PanningMode in a variable called "action". I want these tidied so the code reads plainly, with no change to behaviour.

The unhandled-exception handler already does `var exception = e.ExceptionObject as Exception` and checks it for null. Inside that check, though, WriteExceptionToLog gets `e.ExceptionObject as Exception` again, while GetMoreInfoFromException gets the local. Both expressions yield the same reference, so passing `exception` to both calls changes nothing. It removes a second cast and makes clear that both calls act on the same object. DisplayErrorAndExit still runs after the if block either way.

In the process-start helper, `arguments` starts as string.Empty, is reassigned by Aggregate seeded with itself, and is then copied into start.Arguments. Seeding Aggregate directly with string.Empty and assigning the result gives the same string. Every item is still prefixed with a single space, so the leading space and the lack of quoting stay as they are. The comment describing that joining stays in place, so its {"a", "b c"} example still holds. I am not fixing the quoting here, because that would change what the launched process receives.

In the ScrollViewer handler, the conditional yields either PanningMode.VerticalOnly or PanningMode.None. The name "action" suggests a delegate, so I am renaming it to `panningMode` in the comparison and in the SetCurrentValue call. The guard conditions and the SetCurrentValue approach stay the same.

These are pure refactors, so no new tests are needed. If tests for the restart helper exist, they should still expect a leading space and unquoted, space-joined arguments. If tests exist for the panning handler, they should still expect SetCurrentValue to be called only when the computed mode differs from the current one.